Clicking the folder button reloads the file list, but the tests only cover a folder with one plot file, so they cannot show whether the list is sorted or which file gets selected. On Mono, the list may not come out in name order, and a file picked in the open-file dialog may not be preselected because paths there use "/". After a refill, rows should be in name order. The picked file, or else the first row, should be selected and previewed, the same on every runtime.

Today `OtherFolder` writes only c.plt, and `ClickFolderButtonAndSee` just checks that the button text becomes the folder and that item 0 reads "c.plt". With one row, that passes whether or not sorting works and whether or not the chosen file is the one selected. The form's refill loop selects a row only when `Button1.Text & "\" & lvi.Text` equals `OpenFileDialog1.FileName`, and falls back to item 0 otherwise. When the dialog hands back a path with "/" separators, the match probably never hits and the first row wins silently. Sorting is set to Ascending once. On Mono the name sorter is probably only rebuilt when `Sorting` changes, so the order may not hold.

The form therefore needs two fixes. It should set `Sorting` to None and then back to Ascending, so the sorter gets built fresh. It should also compare the two paths with "/" and "\" treated alike. In the tests I want a folder with several names that expose ordering: mixed case (D2.plt), a different extension (b.hpgl), and a name after c.plt. The helper then takes the expected selected name and checks three things: the full row order against that array, `SelectedItems(0)`, and that the preview label `Label3` shows the same name.

The open-dialog test picks c.plt, which sits in the middle, so falling back to item 0 would fail it. The folder-browser test sets no file name, so it should land on a.plt. Together they pin down case-insensitive name order, the real preselection, and the fallback to the first row.